Validation on derived models is broken. When a model inherits from another model, the inherited properties are not validated. Setting one of them fails at runtime, and the rules on the derived type cannot find properties that live on the base type. On top of that, a property with several rules can lose its error when a later rule passes. And a property that is only named by another property's rule never gets its own custom check. Derived models should report every failing rule for their own and their inherited properties.

Right now the rule map and the checks only look at writable properties declared on the runtime type itself. ValidateAll walks DeclaredProperties, so inherited properties are skipped. ValidateProperty indexes _validations[GetType()][propertyName], which throws KeyNotFoundException when SetProperty is called from an inherited setter. The rule loop reads the owning property through GetDeclaredProperty, which also fails for base properties. Beyond the inheritance gap, each rule in the list is evaluated and filed on its own with SetError. On a property carrying both Required and RequiredIf, a passing RequiredIf therefore overwrites the Required failure. And when every rule in a property's list belongs to another property, as with IsLocked being named by Key's RequiredIf, IsValid(propertyName) is never called.

I'll have InitializeValidation build the map from runtime properties, so base-type properties are keyed too. It also needs to cope with a dependency name, like IsLocked, that is declared after the property whose rule names it. ValidateAll then iterates the map's keys instead of reflecting again. In ValidateProperty, the owner's value comes from GetRuntimeProperties. For each rule's owner, all of that owner's own rules are ANDed together with IsValid(owner), so one passing rule can't clear another's failure. IsValid(propertyName) runs whenever the property has no rules of its own, not only when its list is empty. Get-only properties still throw, and I'll leave that alone.

The test uses a base Channel and a derived ModeratedChannel. Key must keep a single error while RequiredIf passes. Locking without CanLock must flag IsLocked and the derived Topic. Unlocking clears both. Setting Key clears HasErrors.